The test suite enters levels in several inconsistent ways: private StartLevel and Enter helpers, an FxAudio helper, and inline LoadingScreen calls, each handling tutorials and camera settling differently. Level entry should have one shared behaviour, and no scenario should be tested twice across files.

Some level tests set TutorialViewFrequency, and each calls LoadingScreen.Load with BackButtonBehaviour.LevelsMenuScreen and waits for the GameplayScreen to go Active, but the timeouts and the extra settling seconds differ from helper to helper. I am moving them all onto the shared Play.Level call, passing 0f where no settling is wanted and tutorialsOff: false where the tutorial matters. The tombstone test will also stop writing a fake tombstone and instead quit from the levels menu turned to its second page.

This file has PauseButton_OpensThePauseMenu. It taps the HUD at 125, 620, waits up to 3 seconds for an active PauseMenuScreen, and checks that the level screen stays Active. I am taking it out of this file. It probably belongs with the other pause and HUD tests, or another test already covers it. Before removing it I need to check that some test still taps the pause button and asserts the pause menu opens, so the coverage is moved rather than lost.